When skirting sweeps are turned into walls, the fit meant to set the host wall back by the piece width (HostMovesBack) leaves the hosts where they are. The hosts move under the AsTheSweepWas fit instead. The result is misplaced walls: either overlapping the host or leaving gaps. Hosts should move back only when HostMovesBack is chosen.

The block that groups pieces by host and moves each host back runs only when `fit == SkirtingFit.AsTheSweepWas`. Its comment says the same, so the guard names the wrong fit. Under AsTheSweepWas the hosts move, even though that fit should leave the sweep's geometry as it was. Its embed decision ignores `movedHosts` and looks only at `OverlapFeet > OverlapTolerance`. Under HostMovesBack, `movedHosts` stays empty, so `!hostMoved` is always true. Every new wall is then joined into a host that never moved.

The fix is to guard the move with `SkirtingFit.HostMovesBack` and reword both comments to match. I keep the embed expression as it is. Outside AsTheSweepWas it already reads `!hostMoved`, so with HostMovesBack a wall whose host was set back is no longer joined. Other fits keep an empty set and so still join every wall.

A test should build a host whose wall type has a base sweep, probably through the new `AddSweep` helper. Under HostMovesBack it should check that the host shifts by the piece width and the new wall is not joined. Under AsTheSweepWas it should check that the host stays put.